The sample-creation code in this file still uses an old name for the sample query state. The SampleQueryState definition and several sibling enums now use names that match the native definitions, so this file no longer lines up with them. New samples, whether created from an order or from a counting message, should start in the same initial query state under its current name, and the project should build again.

There are two places in this file that create a new sample. One builds it from an order: it takes the analyse info from order.AnalyzeInfo and sets the mode through AnalyzeModeWords.GetMode for the BloodRoutine group. The other builds it from a counting message, where the tube position comes from NativeCommportConvertor.ToPosition. Both paths call SampleFactory.Instance.Create with a directType taken from IsDirectTransmitQCSample and an initial query state of SampleQueryState.Ready. The same pass of renames touches other enums too: NetState.Open becomes NET_CONNECT, OrderType.ConsistencyOrder becomes Consistency, CtrlName.CRP_TEST becomes CTRLNAME_QUERYPARAMRESULT, and the CrpTestError flag becomes CRP_PARAM_FLAG_ABSORBFAIL. So Ready is probably now named OK, and these two call sites need to follow that rename.

I could keep an alias called Ready in the enum, but that would leave two names for one state, and the rest of the code is clearly moving to the native names. I still need to confirm that OK means the same state Ready did, and that its underlying value matches. Stored samples or repository mappings may depend on that value, and other code may compare against the old member. Both of those need a look. Nothing else in the creation flow changes: reps.Add is still called on the new sample, and the sample is returned whatever the result. A test should create a sample through each path and check that its query state is OK.